The cell-range code that draws outside borders and merges a block is hard to read and review. Its local variables are named num, num2, num3, num4, rowIndex2 and columnIndex2, so you cannot tell which value is the column count, which is the row count, or where the bottom edge starts and ends without working through the arithmetic. The comments also refer to these opaque names. I want clear, descriptive names for these locals and comments that match them, so the border and merge logic reads at a glance. Behaviour must not change in any way.

The outside-border branch works out two sizes from the first and last cell in `this.cells`: the column span and the row span of the block, each computed as last index minus first index plus one. It stores them in `num` and `num2`. It then sets the top style on list positions 0 up to `num`-1 and the bottom style from `num3` = (`num2`-1)*`num` up to `num4` = `num2`*`num`. The left style goes on every `i*num` and the right style on `num4 + i*num` after `num4` has been reassigned to `num`-1. The comments already explain the intent with a 3x3 example, but they have to say "num" and "num4". A reader has to map those names back to meaning every time. The merge setter has the same problem on a smaller scale: `rowIndex`/`rowIndex2` and `columnIndex`/`columnIndex2` hide which one is the first corner and which is the last.

Nothing here is broken. The need is readability. The obvious names come straight from the arithmetic: `columnCount` and `rowCount` for the spans, `bottomStart` and `bottomEnd` for the bottom-row range, and `firstRowIndex`, `lastRowIndex`, `firstColumnIndex`, `lastColumnIndex` for the merge corners. I'll update the comments so they mention `columnCount` and `bottomEnd` rather than the old names. The worked 3x3 examples stay as they are because the numbers do not change.

The code itself suggests a second improvement: `num4` is reused as the offset of the last column once the bottom loop is done. Splitting that out into its own variable would read better than keeping `bottomEnd` with a different meaning. I'm deliberately not doing that here. I want this to be a strict rename, so that anyone reviewing it can check it mechanically and be sure no index expression moved. So `bottomEnd` is reassigned to `columnCount - 1`, and the comment states plainly that it is being reused as the last-column offset. A follow-up can introduce a separate name if that seems worth it.

Edge cases stay exactly where they were because no expression changes. For a single cell, `columnCount` and `rowCount` are both 1, the bottom range is 0 to 1, and all four sides land on position 0. The logic still assumes `this.cells` holds a full rectangle in row-major order. That assumption is unchanged and is outside this rename. The merge setter still builds one `MergedExcelCells` from the two corner cells, with the arguments in the same order: first row, last row, first column, last column. It then hands that object to every cell through the enumerator loop.

No other code needs to change. These are all locals inside the two members, so no caller, signature or public name is affected. The only other text that names the old identifiers is the nearby comments, and I'm updating those with the code.

Existing behaviour is what a test should pin down, ideally before the rename so the test acts as a guard. Apply outside borders to a B2:D4 range and assert three things. Top style and colour should be set on list positions 0, 1 and 2, and bottom style on 6, 7 and 8. Left should be on 0, 3 and 6, and right on 2, 5 and 8. The centre cell at position 4 should get none of them. A one-cell range should get all four sides. For merging, setting the value to true on a rectangular range should give every cell the same merge object, whose first and last row and column match the corner cells.